The hotbar icon sweep builds its set of icons, but they do not reach the shared follower state that other game clients read, so followers never see the leader's icons. The code also refers to a per-bar icon type and publisher that no longer match the rest of the project, so it does not build. Icons should be published through the same shared state that followers already read.

Right now the sweep reads the current character id, with zero meaning no character. It builds a HotbarIconSet whose Bars map bar numbers to HotbarBarIcons, leaving out any bar with no loaded icon. It then hands the set to HotbarIconPublisher.Publish. The follower state code in namespace 렺 now holds an ObjectMmf<HotbarIconSet> writer, and its readers and decoded entries are keyed per process. That is the channel other processes open, so a separate publisher is the wrong path. I will route the set through FollowerStateMmf.PublishWireState and import that namespace. I use the per-bar type the rest of the project uses, HotbarIcons, so the set matches what the writer serializes. I do not keep a second publisher, because two channels would let the icon data and the follower beacons drift apart.

The PNG encoder's call to ImageFormat.Png becomes fully qualified as System.Drawing.Imaging.ImageFormat.Png. This probably avoids a name clash that the new import brings in. Another file in the project makes the same change. Encoding is otherwise unchanged, and the image is still disposed after saving. The log line still reports the loaded and filled counts and the bar count. A test should publish a set and read it back through a reader: the same character id, the same bars and slots, and no entries for bars that had no loaded icon. It should also confirm the encoder still returns valid PNG bytes.